The class-factory code in TwwMindCenter and similar classes refers to base types and singletons by unclear hash-like identifiers. This makes the inheritance hard to read and breaks if those names change. The factories should refer to the readable framework names, so the code stays understandable and compiles against the current framework types.

Right now MindCenterFactory inherits from TObjectList.__nbc038c68219c841419d8eb42. In its constructor it sets FClassParent to that type's __nb235c1e93c71e7796b98d39c member. Nobody reading this can tell that it means "the TObjectList factory" and "its singleton". The same pattern shows up in NodeListFactory, in Form1Factory under TForm, and in the TClass-derived factories such as MindClass, NodeFactory and WorldFactory. I'm going to retarget MindCenterFactory to TObjectList.ObjectListFactory and set FClassParent to ObjectListFactory.Instance. That keeps the same parent chain and only uses readable names. I won't add any new indirection like a lookup helper.

The base factory now presumably has its own public static Instance. My static Instance field hides it, so it needs the new modifier to avoid a hiding warning. I'm not changing the static constructor or what it assigns. The sibling files need the same edit. I'll also change Form1Factory's CreateInstanceWithDummy signature so it uses TDesignClass. A check should confirm the project builds and that MindCenterFactory.Instance.FClassParent is ObjectListFactory.Instance.